The glucose entry screen (E1) hard-codes its inactivity timeout as 180 seconds in many separate places: the first timer start, restarts after returning from Help or the next screen, every reset on user activity, and the auto-back delay given to its Help page. The same happens on the related entry screens and on the recommended dose screen. Changing the timeout means finding and editing every copy, and a missed one would leave screens or Help pages out of step. I want each screen's timeout set in one shared place, with the current behaviour unchanged.

Today the E1 screen passes 180 straight into the App timeout calls. FormTimeout_StartTimer gets it when the page appears and when it comes back after Help or after E2. FormTimeout_ResetTimer gets it from the tap gesture handler, from the focus-related handler, from GlucoseEntry_TextChanged and from OnUserFinishedEnteringGlucose. The reset calls in those last handlers run only while _transOutReason is LEFT_WHY.StayingHere. The Help page opened from E1 also gets 180 as SimulateBackAfterTheseNumSeconds, so it sends the user back after the same length of time. None of these spots says that the numbers must match. That agreement exists only because someone typed the same number each time.

The problem is a repeated magic number, not a bug in how the timer runs. If someone later wants a different timeout, they have to change every copy by hand. Missing one would mean the timer restarts with a different length than it first started with, or the Help page's auto-back no longer matches the screen behind it. The dose screen (E3) has the same pattern, written as 180.0 with a double elapsed argument.

I'll put the value in the existing Constants class, which the page already uses for AnimatedTransitionsBetweenScreens. That keeps app-wide settings together. I thought about a private field on each page, but E1, E2, E2.5 and E5 seem to share one timeout policy, so a per-page field would just copy the duplication across files. A default parameter on FormTimeout_ResetTimer would hide the value from callers and couldn't reach SimulateBackAfterTheseNumSeconds. So I'll name one constant for the E1/E2/E2.5/E5 group and give the recommended dose screen its own, RecommendedDoseTimeoutInSeconds, so the two can be tuned separately later.

The constant's type needs care. E1 passes the integer literal 180 to the timer methods and also assigns it to SimulateBackAfterTheseNumSeconds. E3 passes 180.0 to the timer methods and 180 to that property. If the constants are doubles and SimulateBackAfterTheseNumSeconds is an int, the assignment won't compile. I still need to check that property's type and the timer method signatures and pick a type that works in both places. The value must stay 180 so the timing doesn't change. The elapsed-seconds argument stays as it is: 0 on E1, and on E3 _secondsAlreadyDoneOnTimer for the first start and 0.0 after that. The timer keys (FORMS_WITH_TIMEOUT.E1, E1_HELP, E3, E3_HELP) and the StayingHere guards don't change either.

Beyond this file, the E3 page needs every 180.0 and 180 replaced, including its Help navigation and its Help and Next restart branches. The E2, E2.5 and E5 pages probably repeat the same literal and should use the shared constant too, or the name would promise more than it delivers. I'll also search the project for any remaining 180 tied to these FORMS_WITH_TIMEOUT values, since a leftover would bring back exactly the drift this change is meant to stop.

A test should check that each start and reset on E1 uses the shared constant, that the Help page's SimulateBackAfterTheseNumSeconds equals the same value, and that E3 uses its own constant for both its timers and its Help page. A behaviour check that the screen still times out after 180 seconds of inactivity, and that activity resets the timer, would confirm the refactor changed nothing for users.